The offline 2in1 window (FrZweiInEins) does not reliably load a test program or its results. The Takt list should hold the right limits and mnemonic for every step. HV steps currently take their limits from the wrong grid and row.

Chosen test and result file paths are lost on the next start unless the program or results are also loaded. Selecting a file should be enough to remember it.

In the results grid, the row number goes to the wrong row. The program-versus-result check compares against the wrong header columns.

All of this matters because limits and the equal/unequal indication drive testing.

The loaders in this form look up grid cells by column name with spellings that vary from place to place. DGVPara is addressed as "CWind", "CSEC", "Csec", "CPara", "CMax", "CMin", "CPOL", "Cdly", "CPinp" and "Cshort1". DGHV is addressed as "ChvMin", "Chvramp" and similar, with a comment that column lookup ignores case. Some of these names are probably not just differently cased but different columns altogether. DGVPara's first column is probably "CPrim", not "CWind". The HV branch of DGtotakt reads DGHV("CMin"), DGHV("CMax") and DGHV("CPara"), while the HV grid's own columns are CHVMin, CHVMax and CHVPara. A wrong name there fails at runtime, whatever case rules apply. So I will write every lookup with the exact designer name: CPrim, CSec, Cpara, Cmax, Cmin, CPol, CDLY, CPinP, CPinM, CShort1, the CHV… names, and CNR, CWind, CEH and CPass in DGErgeb. That way nothing depends on case folding, and the misleading comment goes.

The more serious fault is in the HV loop. After a DGHV row is filled, it calls DGtotakt(TaktZ, DG1Pos, False). That call takes the HV step's limits and mnemonic from DGVPara at whatever row DG1Pos last held. The fix is DGtotakt(TaktZ, DGHVPos, True), together with the corrected HV column names inside DGtotakt. Without both, the HV step either gets a normal step's data or fails.

In the results reader, the result number is written to DGErgeb row i - 8. Every other field of the same record, such as CPass, goes to row i - 1. The number should land on the same row, so the index becomes i - 1.

In the comparison routine, the header index 4 + 3·i assumes three result columns per program row. The loop walks DGVPara rows one by one and the later limit check already reads DGErgeb(4 + i, 1), so the header index should be 4 + i. The doc comment needs the same correction. The body of the "Cmin" comparison is still empty. I am only fixing the column name there and not changing what it does.

For persistence, Load reads the "2in1" INI entries "Testfile" and "Datafile". The two file buttons only store the path in ZinE and My.Settings, and the INI entry is written later, when Pladen or the result loaders run. If a user picks files and closes the window, the choice is gone on the next start. I will write the INI entry directly in TBTestfile_Click and BTErgebfile_Click, using TBTestfile.Text and TBErgebfile.Text. I will also update both summaries. Writing from the button rather than from Load's counterpart records the path at the moment of choice. One edge case is probably worth a look: in BTErgebfile_Click the text box should already hold the new name when the entry is written. If the dialog is cancelled, the existing flow decides what the text box holds, and I am not changing that.

Tests should drive the window through its controls against a fresh INI in a temporary folder. Picking both files and reopening the window should restore both text boxes. Loading a small program with an RDC row, a TURN row and one ACW HV row should give two DGVPara rows, with CPrim, Cpara and CPrit filled. It should give one DGHV row with CHVPara "ACW", and Takt(1..3) mnemonics of RDC, TURN and ACW. A results file with several records should put each number on the row of its pass state.